The z-stack browser's view model exposes how many planes the centre stack has, but a view that wants a slider or step buttons has nothing to bind to. It cannot move one plane up or down, and it cannot get the index of the last plane directly. Keyboard or button stepping through planes should work from the view model, stay within the valid range, and still start in the middle of the stack. Property-change notifications must stay correct so that bound controls update.

At present `PlaneCount` returns the plane count of the stack at index 4, or of index 0 when there are fewer than five stacks, or 0 when there are none. The `CurrentPlane` setter clamps to 0 through `PlaneCount - 1`. After a refresh, `CurrentPlane` is set to `PlaneCount / 2`, and a change is raised for `PlaneCount`. A slider's Maximum really wants the last valid index, not the count. Binding the count would let the thumb reach a value that the setter then silently clamps back down.

I'll replace `PlaneCount` with `LastPlane`, which is the count minus one. The setter then clamps to `LastPlane`. The refresh starts at `(LastPlane + 1) / 2`, so the starting plane stays the same, and it raises a change for "LastPlane". With no stacks, `LastPlane` is 0, so the clamp is unchanged. If the centre stack has zero planes, `LastPlane` is -1. In that case the Max(0, …) still leaves `CurrentPlane` at 0, the same as before. Removing `PlaneCount` means any XAML or code that binds it needs updating, which I still need to check.

For stepping I'll add `StepPlaneUpCommand` and `StepPlaneDownCommand` as `RelayCommand`s that increment or decrement `CurrentPlane`. I rely on the setter's clamping instead of adding CanExecute logic, because at either end the step simply does nothing. The existing test already drives `CurrentPlane` to 0 with -3. Executing the up command after that and checking that the plane becomes 1 pins down that the command moves exactly one step through the clamped setter.